The shockwave ring particle system cannot be brought up with a single AutoInitialize call the way the new fire, spark and random-burst systems can. Callers have to repeat its setup by hand. It should set itself up the same way and emit only the bursts callers request.

Right now this shockwave system overrides SetRenderState to get additive blending, but it inherits AutoInitialize unchanged. Whoever creates it has to load the "Particles\\shockwaveRing" texture, apply its preset and turn off automatic emission themselves. The sibling systems each override AutoInitialize to load their texture, apply their preset and set the automatic-emission flag, which the fire system turns on rather than off. I'll follow the same pattern so every system is created the same way. The override calls InitializeParticleSystem with a 1000-particle budget and the shockwaveRing texture, then runs LoadRandomEvents (this system's preset), then sets Emitter.EmitParticlesAutomatically to false. The emission flag has to be set last, because the preset runs before it and could otherwise change it. A ring is a one-off burst, so nothing should appear until a caller explicitly triggers it.

While I'm here I'll shorten the SetRenderState parameter type from the fully qualified name to RenderState. The new signature already uses GraphicsDevice and SpriteBatch unqualified, so the Graphics namespace is probably imported. Existing callers that still do the setup by hand need a look. A test should check that after AutoInitialize the emitter does not emit on its own, the texture is loaded, and a manual burst produces rings.